When the scan speed box is left empty or holds nonsense, the scan still starts instead of warning the user. When a warning does appear, it names the wrong field, because it takes its label from the grid row above speed. An empty or non-numeric speed should be refused with a message naming the speed row, so users know what to fix.

Right now the speed check passes Conversion.Val(CboSpeed.Text).ToString() to frmMain.IsNumber. Val reads the leading number and returns 0 when there is none, so an empty box, or text such as "abc", becomes "0" and passes as numeric. Nothing stops the scan. Val suits the grating check, where the combo text is padded and the leading number is what counts. Speed needs its own text tested directly, so I will call IsNumber on CboSpeed.Text.Trim(). Trimming still allows stray leading or trailing spaces, while empty or blank text should now fail, probably as long as IsNumber rejects an empty string, which I still need to check. I will extend the comment above the checks to explain why speed is handled differently from grating.

The warning message is built from GrdScan.Rows[4].Cells[0], but the speed label sits in row 5, so both the Chinese and English messages need the index changed to 5. It is worth confirming the grid row order to be sure 5 really is speed.

A test should confirm that empty, whitespace-only and non-numeric speed text each show the warning naming the speed row and move focus to CboSpeed. A padded valid number should pass.